The Tab run overview only gets checked for opening, pausing the game and showing "Run Overview". It is never checked that it lists a weapon's run stats. A weapon held during the run should appear there with its DPS, total damage dealt and time held, so players can see how each skill performs.

Today TabShowsTheRunOverview starts a safe run, presses Global/Tab, waits for a ready top window and a SkillRunStats object, and checks that the game is paused and that "Run Overview" is shown. It never puts a weapon in hand, so the stats table could be empty or hold zeros and the test would still pass. That leaves job 62, the damage a weapon dealt, untested. I give the hero Thrash through PlayerSkills.AddWeapon, the way the level-up places it. Thrash is a melee aura, so it probably hits what is near the hero with no aiming. Before pressing Tab I wait until the run stats' TOTAL_DAMAGE_KEY is above zero. That way the overview has real damage to report and is not caught before the first hit.

The check reads the visible text through UIInput.Look, joined with " | ". It matches "Thrash", two integers and a mm:ss time. I use a pattern because the exact numbers depend on timing, and an exact-value check would be flaky. The pattern still pins the row's order: name, DPS, damage, time held. The Thrash burst VFX being added elsewhere probably needs nothing from this test.